When folio rojo sheets are generated for an element, the folio's comments are never written to the folioRojo rows. Each sheet should store the folio's comments, and an empty string when there are none, so that reading the sheets back returns the comments reliably.

Today the loop inserts one folioRojo row per sheet, from 1 to folio.numeroFolios. Each insert sets elemento, idElemento, the sheet number as consecutivo, consecutivoElemento, usuarioCreacion and fechaCreacion. The comentarios column is left out of the insert, so it depends on whatever the table does by default, probably null. Anything that reads those sheets back, such as obtenerFoliosRemision, then sees null or whatever the default is instead of the folio's comments. I'll add comentarios to the column list and to the parameter object. I'll write folio.comentarios ?? "" so that a missing value becomes an empty string rather than null. That keeps each row consistent, and callers can treat comments as text without null checks.

Every sheet in the loop gets the same comment, which matches how the other folio fields are copied to each row. The registros count is unchanged. A test should take the first sheet from obtenerFoliosRemision for a folio created without comments and assert that hoja.comentarios equals "".